The seasonal transactions report sums each customer's invoice totals. Right now it counts every invoice type, so purchase invoices and other non-sales documents end up in sales figures. One of the per-customer queries also drops invoices made later in the day on the last day of the range. On top of that, a row can sometimes show a customer-type value left over from the previous customer. The report should count sales invoices only, include the whole final day where that query is used, and give each customer its own type value. These figures go into a periodic report, so they must be accurate.

For each customer in dtCustomers, the report runs up to four queries. Two cover real persons and partnerships, where contacts.hahoType is 'haqiqi' or 'tajmiee'. The other two cover all contacts. Each pair is split by factorBody.afPercent, either = 0 or > 0. Every query joins factorHeader to contacts and factorBody and sums factorBody.totalPrice2 over a date range. None of them filters on factorHeader.factorType, so every invoice type stored in factorHeader is summed into what the report treats as sales. That is the main cause of the wrong totals.

I will add factorType = 'foroosh' to all four queries, next to the existing customerPK condition. I could instead narrow dtCustomers so it only holds customers who have sales. That would not help a customer who has both sales and purchases, because the purchase amounts would still be summed. The filter has to sit in each aggregate query itself. Putting it in the WHERE clause is enough. The GROUP BY lists do not change, and a customer who ends up with no sales rows gets an empty DataTable, which the existing Rows.Count > 0 checks already skip.

The dates are the second issue. The first query already appends " 00:00:00" to date1 and " 23:59:59" to date2. The second query, for the haqiqi/tajmiee afPercent > 0 case, compares factorHeader.Date with the bare date strings. If Date holds a time part, as the first query suggests, then "<= date2" only matches up to midnight at the start of the final day, and anything later that day is lost. I will give the second query the same time suffixes as the first so the two haqiqi/tajmiee queries use the same range. The third and fourth queries also compare against bare date strings. I am not changing their bounds here, so they still need a look.

The third issue is the variable a. In the blocks that build rows from the third and fourth queries, a is set by a chain of checks on hahoType. The first branch, for an empty string, sets it to 0. I have not traced the other branches here, but a is probably declared outside the customer loop. If so, any hahoType value that matches no branch keeps whatever a held for the previous customer. I will reset a to 0 just before each chain, after customerCode is set. A change inside the existing if/else would not cover the no-match case, and this reset does. I still need to check whether the same carry-over can happen in the first two blocks.

I expect no other files to need changes. The literal 'foroosh' has to match exactly what the invoice-entry code writes to factorType. I should confirm that, including letter case if the collation is case-sensitive. If the value differs, every customer will quietly drop out of the report.

Tests should use one customer who has a sales invoice and a purchase invoice in the same period, and check that only the sales amount shows up, in both afPercent branches and both contact-type branches. A second test should put a haqiqi customer's afPercent > 0 sale on the last day of the range, at a time after midnight, and check that it is counted. A third should process a customer whose hahoType matches no branch right after one that sets a to a non-zero value, and check that the second row's type comes out as 0.